A PG strip laid flat (panelDirection "H") is priced wrong. Its area and edge length are worked out from the renderer's X and Y bounds. When the strip lies flat, Y is only its thickness, so the area and edging come out far too small. Area and edge length should follow the strip's real height whether it stands upright or lies flat, so that estimates stay correct.

In the branch that sets up the PG strip, the code takes W and D from the renderer bounds and sets panelMaterialDirection to "H". It then computes panelSqr as bounds.size.x times bounds.size.y, and panelEdge as twice the sum of x and y. That holds for an upright strip, where height runs along Y. Once the strip is laid flat, its height runs along Z and Y is just the thickness. Area and perimeter then shrink, and so does the sale price drawn from them. I pick the height axis from panelDirection: Z when it is "H", Y otherwise. I store that in one local variable so both the area and the perimeter use it and cannot drift apart.

I could branch on panelMaterialDirection instead, but that field is set to "H" in this same block whatever the orientation, so it says nothing about how the strip lies. Width stays bounds.size.x in both cases. If other strip types follow the same area pattern, they probably need the same check, and I still have to look. The test should pin down that a flat PG strip's estimate total equals the earlier total, within the usual tolerance.